The partial class frmTMain does not build cleanly. Several of its part files declare the same static and instance members, such as WhichEProcessor, ScenarioMode, scenarioRunning, scenarioTypeSelected, myContainer and mytools. Some parts also disagree on type or initial value, and a few using directives point at namespaces that do not match the rest of the project. The form should compile as one coherent class, with each shared member declared exactly once, so it can be built and maintained again.

frmTMain is split across many partial files, and each one carries its own copy of shared fields. In this part, WhichEProcessor starts as Undefined, scenarioRunning and scenarioTypeSelected start as ST_UNDEFINED, ScenarioMode starts as Mode_USER, and myContainer and mytools are each newed up. Other parts redeclare the same names. Some have different initialisers, such as ScenarioMode set to eTTGScenarioModeNone or EDIT, scenarioTypeSelected set to NONE, and WhichEProcessor set to Main. Some even use a different utility type, EVMENIAUtility. Declaring a member more than once across parts of a partial class is a compile error, so each name has to end up with a single home.

I could make this file the owner and strip the others. But the competing defaults would then need reconciling here, and I can't be sure which initial value the running code relies on. So I remove these six declarations from this part and keep one declaration elsewhere. The other files get the same treatment, and their stale usings and namespace names are aligned with the TPGE and SoltaVel ones at the same time. The surviving declaration of each member, and its initial value, still needs a look. Behaviour may depend on whether mytools and myContainer are constructed eagerly, since here they are created at field initialisation. The minimum check is a clean build of the whole class. Beyond that, a test should confirm that mytools and myContainer are non-null once the form is constructed, and that ScenarioMode and WhichEProcessor hold the intended starting values.